Pressing Tab or Shift+Tab in the UI throws a null reference error when nothing is selected, or when the selected object has no Selectable component. Tab navigation should do nothing in those cases instead of erroring, so that stray Tab presses don't spam the console.

Today the Tab handler reads system.currentSelectedGameObject and chains straight into GetComponent<Selectable>() and then FindSelectableOnUp or FindSelectableOnDown. The existing comment already admits this throws when nothing is selected or the selection has no Selectable. That happens easily, for example after clicking empty space, because the EventSystem then clears its selection. Both the Shift and the plain branches share the same fragile chain.

I'll read the selected object once into a local before branching. In each branch I'll guard with a null check and TryGetComponent for the Selectable, and fall back to null when either check fails. Both branches already skip their work when previous or next is null, so no more control flow is needed and the missing-selection case simply becomes "nothing moves". I prefer TryGetComponent over a plain GetComponent plus null check because it avoids Unity's fake-null quirk on missing components. A manual check should cover Tab with no selection, Tab on a non-Selectable object, and normal navigation up and down between input fields.